In MainTopView, the field that holds the running diamond-sync coroutine is itself named Coroutine, the same as its Unity type. That makes UpdateDiamond hard to read and easy to misread. The field should have a name that says what it tracks, and behaviour should not change.

UpdateDiamond reads the current diamond count from CurrencyManager. If a coroutine is already running it stops it, then starts DelaySynchronizeDiamond with a zero delay when forced or SYNCHRONIZE_DIAMONDDELAY_TIME otherwise, so only the newest request writes the label. The handle is stored in a field literally called Coroutine, typed Coroutine. Lines like "Coroutine = StartCoroutine(...)" and "StopCoroutine(Coroutine)" read as if they refer to the type and not the instance. That invites mistakes whenever someone touches this code. ProductItemView has the same pattern for its level-up effect, so I'm renaming both in one pass.

I'll call the field syncDiamondCoroutine, after DelaySynchronizeDiamond, so the name says which job it tracks. The null check, stop and restart logic stay exactly as they are. This is a pure rename, so the real check is that nothing else refers to the old field name, which still needs a look. A test only needs to confirm that repeated calls still cancel the pending sync and that a forced call writes the label without waiting.